The file with the periodic update checker imports namespaces it never uses: compression, HTTP, cryptography and WPF dispatching. It also spells out the full timer type name. The noise hides what the class really depends on. Please tidy it with no change in behaviour.

UpdateChecker only takes delegates (_check, _ready, _settled), a lock object and a thread-pool timer that calls Run after `first` and then every `interval`. None of System.IO.Compression, System.Net.Http, System.Net.Http.Headers, System.Security.Cryptography, System.Windows or System.Windows.Threading is used here. They are probably left over from when download and verify logic lived nearby. I'll drop them and keep System and System.Threading. Once those are gone I can write the field and constructor as plain Timer instead of System.Threading.Timer. I still need to check that no other Timer is in scope, for example through global usings in the project. If one is, the short name becomes ambiguous and the qualified form has to stay. A related file has the same unused cryptography import, so I'll remove that there too.

Nothing at runtime should change, so the build is the main check. It must compile with no ambiguity or missing-type errors. A test should confirm the checker still runs _check once after the first delay, skips a run while one is in progress, and stops firing after Dispose.